Every game controller turns the integer end-game reason code into a GameSession.EndGameReason using bare literals 0 to 3, with only occasional comments to say what each means. I want these cases named in one shared place, so the code reads clearly and the controllers cannot drift apart.

Right now this switch on reasonCode uses case 0 through 3. Comments label them time out, no moves, manual_end and complete_end. Each case plays the matching audioModel sound and sets endReason to Timeout, NoMoves, Manual or Complete. The same mapping is copied into many controllers: Golf, Match, BubbleCube, ThreeSquare, ChessBlitz, Sweeper, CubeCube, Pipe and TwoSquare. Most of them have no comment at all, so the meaning of each number lives only in people's heads. I'll define named const values on GameSession and switch on those. They must be compile-time constants so they stay legal as case labels.

I'm keeping the mapping the same and only swapping the labels, so that nothing else changes. This includes the controllers that handle fewer codes or skip a sound. I'm not adding a shared helper now; that would be a larger refactor. The constant values need a look against whatever sends reasonCode, to make sure 0 to 3 still line up. A test should check that each constant maps to the expected EndGameReason.